When frmProgramme is opened just for information, not for AutoRun selection, it should list every program without raising any dialogs. Today this path lacks coverage, or it behaves incorrectly after an AutoRun selection. Users who look at the program list need to see all entries.

Today the test for frmProgramme covers only the AutoRun path. It loads the programs, shows the dialog, expects DialogResult.OK with no dialog texts, and checks that the chosen PIDs are -1, 1, 63, 101 and 102. The other use of the form, constructed with False as an info view, is not exercised. If that view inherits filtering from the AutoRun selection, or pops up a message, users looking at the list would see fewer rows than exist. That probably needs a look in frmProgramme's load logic, and possibly a fix there, so that the info mode ignores the automatic selection.

I extend the existing test rather than adding a new one. It already sets up WWSOrdner, the ini check and ProgrammeLoad, and running the info view right after an AutoRun is exactly the sequence that could leak state. I reset AutoRun to False, create frmProgramme(False), and show it non-modally through Dialoge. I assert that no texts appear and that dgvProgramme has 6 rows, which should be every program in the test data, one more than the five auto-selected PIDs. Then I close the form.